The terse member names on the topo surface and water calculation models (iPER, TopoImportList, EL) are being renamed to descriptive ones across the project. The wall model still reads the perimeter index through the old name, so it has to follow the rename. Otherwise it won't build, and the wall's perimeter choice must stay the same.

When the first topo surface uses a perimeter, the wall setup checks that surface's index. If the index is zero and a second surface exists that also uses a perimeter with an index above zero, it sets Me.PER_Index from that second surface. All of this reads iPER. The topo surface type is moving to PerimeterIndex, just as TopoImportList becomes TopoPoints and the water calculation's EL becomes Elevations, so this code would not compile against the new name.

I'm changing only the member references and keeping the same conditions: the zero check on surface 0, and the greater-than-zero check and assignment on surface 1. I'm not adding a compatibility alias for iPER, because it would keep the old name alive. Other readers of iPER elsewhere in the project still need a search. A test should confirm the fallback still works: surface 0 with index 0 and surface 1 with a positive index gives that index in PER_Index, and when there is only one surface, PER_Index is left untouched.